Message and config classes ask for form header display styles in different ways: Header, Local, Paragraph, TRIPPLE, BothColumn, normal and Default. Some of these probably no longer render as intended. The business card message form should show its description and fields consistently with the other message types, using the unified full-form layout.

OzSMSMessage_BusinessCard currently declares its OzA_FormHeader with DisplayStyle = OzFormStyle.Header. That asks the form renderer for a header-only presentation above the submit form and samples. Across the codebase the display style values have diverged, which appears to be why the style set is being narrowed toward a single FullForm style. Sibling classes such as OzSMSMessage_BinaryXML, the VoIP messages, the quick-start forms and the config classes are moving to OzFormStyle.FullForm too. So the business card class has to follow, or it will probably stop compiling or render inconsistently once the other styles go.

I keep the DescriptionLabel text unchanged and touch only DisplayStyle. No ButtonType is set here, so there is nothing to remap, unlike the config classes whose button sets are also being renamed. I should still check whether any renderer or template branches on Header specifically. A test should confirm the business card form renders with its description and fields in the full-form layout and that serialization under the existing DataContract name stays the same.